On Mono, once more than one handler is subscribed to OnAnalyzeCompleted (for example a window's handler plus another listener), the end-of-analysis notification no longer reaches the window's UI thread. It runs on the analysis thread, where a handler that draws breaks. The window's handler should be called on the window's thread.

Before raising OnAnalyzeCompleted, the code reads OnAnalyzeCompleted.Target as an ISynchronizeInvoke and calls BeginInvoke through it when InvokeRequired is true. Otherwise it calls the handlers directly on the analysis thread. On .NET, Target of a multicast delegate is the target of the last handler in the list, and the comment relies on that. Mono gives a combined delegate no Target, so as soon as a second handler is added the cast yields null and everything runs on the analysis thread.

The fix keeps the same rule, the last subscriber decides, but reads it so it behaves the same on both runtimes. I take GetInvocationList() and look at the Target of its last element. The null check on OnAnalyzeCompleted already guards the list from being empty. A single handler behaves as before. The test's helper subscribes a Form-derived window to OnAnalyzeCompleted next to the finished-files handler on OnAnalizeFinishedFilesNotify. It waits until the completion has been reported and asserts that the completion came on the test's own thread.